Clicking the current view in the grid's view bar is supposed to refresh the grid, but rows added to the database since the grid loaded do not appear. The refresh only redraws data that is already loaded. Refreshing a view from the view bar should query the table again, so that rows inserted by other users or sessions show up without reopening the form.

Today the view bar's RefreshGrid handler calls grid.RefreshDataSource(). That only rebinds or repaints the DataTable the grid already holds and does not go back to the database, so a row inserted elsewhere stays invisible. The grid data object already has UpdateDataSpecification(true), and the example form's new auto-refresh timer calls the same method. So the view bar should route its refresh through _gridData rather than the control. That keeps one re-query path instead of adding a second way of reloading data.

The test opens a WorkOrderGridForm, switches to the "Open orders" view and finds the menu item whose Tag is the current MainView. I pick that view because it has fewer rows than the grid's maximum, so a row cap cannot hide the new row. In a separate DBSession it inserts a workorder row, clicks the item, and asserts that the DataTable's row count equals the count for status 'Open'. This assumes a new row defaults to Open, which I should check against the schema. The finally block deletes the inserted row and restores the previously active view, so later tests that open a grid start in their usual view.